In the migrate-content view model, the methods that load saved people/group mappings and permission-level mappings copy the result into a local variable that exists only to be returned. The extra variable does nothing and makes the code harder to read. The methods should be tidied so that this is gone, while return values and the caching of the mapping properties stay exactly as they are.

Today the user/group loader reads the saved UsersOrGroupsMappingMessage under a key built from both root site URLs, each forced to end in a slash. It takes UserOrGroupMappings into mappings, copies that into res, assigns mappings to PeopleOrGroupMappings and returns res. The permission-level loader runs inside a task on a worker thread and does the same with PermissionMappings and PermisssionLevelMappings. Because res always holds the same reference as mappings, I can return mappings directly and drop res. Nothing changes: a null result still leaves the cached property null, so the store is read again on the next call, as the existing comment says.

I am leaving the odd spellings PermisssionLevelMappings and prmissionMappingInfo alone. Renaming a property could ripple into bindings or other callers, and that is a separate cleanup. The key formats stay as they are too. A test should check that each loader returns the stored list, sets the matching property to the same reference, and returns null with the property left null when nothing is saved.